Today the Turmoil bridge advertises "time-freeze" in every hello/read reply and accepts the toggle whether or not any time method was actually intercepted. The table of time methods is currently empty, so the toggle can arm but freezes nothing. Clients must be told the truth. "time-freeze" should be offered and accepted only when the freeze can really take effect. Otherwise it should be refused like any unknown request.

Execute currently answers hello and read with a fixed Capabilities array holding "time-freeze". It accepts any toggle whose Id is "time-freeze", disarms at once on a disable, and otherwise goes on to the world, HUD and finance checks. TimeFreeze.Install patches each method it finds, through harmony.Patch with a skip prefix. Rows is empty, so on this build probably nothing gets patched. A client can still arm a freeze that never skips anything. I'll have TimeFreeze keep an Offered flag that is set only right after a successful harmony.Patch. Execute will read that flag when it builds Capabilities, and the toggle guard will throw the same "Unknown Turmoil request" ArgumentException when it is false. That is the right response, because from the client's side the feature does not exist. I'd rather not base this on Rows.Length or on NativeContract.Patched, because those say nothing about whether the patch itself went through.

Active still follows Armed. Disable toggles are refused too while the feature is not offered. That matters little, since arming needs an accepted toggle in the first place. Tests should pin down three things. Hello returns empty capabilities when nothing was patched. A toggle is then refused as unknown. With Offered set, the old behaviour comes back. The fixture will probably need to set the flag directly.